When an adventure area is cleared and the completion screen finishes its closing speech, the processor that brings up the completion buttons crashes if there is no area info for the cleared area. The next-zone handling already allows for that case, but the play-again button logic does not, so the whole button fade-in and enabling sequence breaks. The screen should still come up normally in that case: the complete and next-zone buttons appear and become usable, and the play-again button just stays hidden.

In AdventureClearSpeakEndProcessor, after the speech ends, the Complete, NextZone and PlayAgain buttons are shown, faded in over TimeToAlphaMs with a ClientNormalTimeManager, and then enabled. areaInfo is read in three places: when choosing whether to show PlayAgainButton.ButtonEnable, inside the alpha loop, and in the final block that sets alpha to 1 and calls SetButtonEnable. Each one calls areaInfo.IsPlayAgain() directly. A comment in the code says the next-zone check above treats areaInfo as possibly null, so when it is null the first IsPlayAgain call throws. Scene.IsComplete is set only after that call, and the fade and enabling are never reached.

The fix is to treat a missing areaInfo as "play again not available". I add the same null guard, areaInfo != null && areaInfo.IsPlayAgain(), at all three call sites. All three have to change: guarding only the first keeps the button hidden but still throws inside the loop, and guarding only the first two lets the final block throw before PlayAgainButton is enabled. Another way would be to return early when areaInfo is null. That would skip enabling the Complete and NextZone buttons, which must still work, so a guarded condition is the right tool. Computing the flag once in a local would also work, but matching the null-check style used for next-zone keeps things consistent. I also update the comment, which now describes the bug.

A test should run the processor with a null areaInfo and check that no exception occurs, that Scene.IsComplete becomes true, that Complete and NextZone reach alpha 1 and are enabled, and that PlayAgain stays hidden. Runs with a non-null areaInfo should behave as before for both IsPlayAgain results.